The settler behaviour code is full of bare tuning numbers: the retreat standoff from a threat, the fire-escape search reach, how long an abandoned intent lingers, the "at home" band, the rescue repeat window, the stuck-travel grace, the enclosed-rescue threshold and the hull bounds used for ship boarding. Many are repeated or only explained in nearby comments. Anyone tuning behaviour has to hunt through the logic to find them. Each value should be named and tunable in one place, and the settlers should behave exactly as they do today.

The controller decides movement and rescue from inline literals. A retreat candidate closer than 18 to the threat is pushed outward until it sits 18 away. The fire-escape search walks rings from 2.5 out to 7 in 2.25 steps. An intent that is no longer proposed is kept for 8s after it was applied. A settler more than 4 from Home walks back. A second rescue within 120s of the last one counts as a repeat. The last travel goal is watched for 10s. Twelve seconds of enclosed route searches mark a non-swimmer as shut in. A point counts as inside a ship's hull only between 1 below and 3 above the collider's half-height. The code around these numbers is fine. The problem is that the numbers sit inside conditions, where they are hard to find and easy to let drift apart from the comments that quote them.

I want each of these to become a named constant whose name says what it means, such as a retreat standoff or an abandoned-intent lifetime, and not what its value is. The surrounding files are getting the same treatment for think, equip and Frithstone intervals, keep-clear timing and jog distances. So the constants probably belong wherever that partial class collects its tuning, and I still need to check where that is. A configurable setting would be more than this needs. The aim is readability and one place to tune, not a change in behaviour.

Two occurrences of the standoff must share one constant: the early return at 18 and the push of 18 minus the current distance. If they drift apart, the candidate would land short of the threshold or overshoot it. Some literals mean different things even where they look alike. The 8s abandoned-intent limit is not the 8s no-healing delay or the 8-unit jog distance elsewhere, so each gets its own name rather than being folded into one.

The fire-escape loop needs care. It compares a float that accumulates 2.5, 4.75 and 7.0 against the limit with <=. Those sums are exact in binary, so the third ring at 7 is included today. The constant must stay exactly 7 so that ring is not lost. The home check stays a strict greater-than against 4, and the walk home still stops at 2m inside that band. The 120s rescue window is still restamped on every call. The comments quote 8s, 120s, 10s, 12s and 4m, so they must still match the constants' values. The literals I am leaving alone are the first ring's 2.5, the ring step, the bearing count, the 0.01 squared-magnitude guard and the 2m walk-home stop.

Since behaviour must not change, a test should pin each constant to its current value. It should also exercise the boundaries. A candidate exactly at the standoff distance is returned unchanged. The fire search still tries the ring at 7. An intent aged just over 8s without a proposal is dropped. A point 1 below the hull's half-height is outside and one just above that is inside.